The mouse-click test that checks a box's `clicked` value right after the host receives "\r" is unreliable. It reads that value from the test thread while the UI thread keeps running. The check should give the same answer every run and still confirm both the returned key and the highlight state.

Right now the test sends a left click to the centre of the first box and waits for the host to see "\r". It then asserts `Box(t)[0].clicked` equals 2 outside `t.Esegui`, so the read happens on the test thread. After that, a separate `Esegui` call asks `UiRetClick` with the right button and expects "X". As I understand it, `clicked` counts how many more draws keep the orange highlight. A redraw on the UI thread between the "\r" arriving and the test's read could probably lower it, and a cross-thread read has no guarantee anyway.

I'll read `clicked` inside the same `Esegui` call as the right-click query and concatenate the two, so a single assertion expects "X2". Both values then come from the UI thread in one step, with no draw able to run between them. I'll add a comment saying what "X" and "2" mean. The following checks stay as they are: the miss 300 pixels below returns null, and `UiCliccabile` is true.